The route selection view and the workout and route card classes are cluttered with explicit casts the compiler doesn't need, such as object casts in Destroy calls and null checks. These make the UI code harder to read and review. I want them gone with no change in behaviour.

In this view's setup, the code wires the route list controller callbacks and then removes the vertical scrollbar. It does this by passing `VerticalScrollBar.gameObject` to `UnityEngine.Object.Destroy` with an explicit `(UnityEngine.Object)` cast. A GameObject already converts implicitly to `UnityEngine.Object`, so the cast adds nothing. A single-argument call binds to the same Destroy overload either way, so dropping the cast leaves the scrollbar removal as it is. The remaining setup lines, including assigning `RouteListViewController`, stay exactly as they are.

The same cleanup applies to the card classes. There I drop `(float) index` before multiplying by `0.15f`, the boxing `(object)` casts in `string.Format`, the `(Action)` and `(Func<...>)` casts on lambdas, the typed null assignments, and the `UnityEngine.Object` casts around `mouseOverPointer != null`. That last one probably still uses Unity's overloaded equality, as long as the field's static type derives from `UnityEngine.Object`. I still need to check that. The `(double) workout.Tss` removal also needs a check that `TssFormatter.Format` has no float overload that would now be chosen instead. A test should confirm that the scrollbar is destroyed and that placeholder alpha and the formatted labels are unchanged.